I want HUD and tutorial tests to live in their own test class, separate from the level tests. They need the same level-loading and ship-messaging helpers the level tests use. Today those helpers are reachable only by deriving from the concrete LevelTests class, and that would make every level test run again under the new class.

Today LevelTests is a concrete xUnit class. It holds the shared fixtures: the protected player field, Enter for sending trigger messages with a collider, and the static Hint and Hud lookups under the "_GUI (3D)/Camera/Anchor/Panel GUI" object. It also holds the [Fact] tests such as J15_LevelSetupAndFinish. If a new HUD test class derives from it, xUnit probably discovers the inherited facts as well and runs each level test twice.

I'll split the file. An abstract base, LevelTest, derived from GameTest, keeps the helpers. A thin LevelTests class keeps the facts. Because the base is abstract, the runner won't instantiate it. Keeping both classes in one file limits the churn. Member bodies stay exactly as they are.

The new HUD tests call Shown, which depends on those objects being inactive at scene setup. The scene builder should deactivate "Panel RESTART" and "Panel NEXT" so the visibility assertions start from a known state. Existing level tests should still pass unchanged under the same class name.